In the player update hook, the per-player state fetched from the sniperVar table is held in a local named x. That name says nothing about what the object is. This hook does several things: it reads options once, tracks the left and right mouse buttons, forces throw while ascended, and zeroes killFac. With so much going on, a reader can't easily tell which values are per-player settings and which are mouse state. I'd like the local to have a descriptive name so the hook reads clearly. Behaviour must stay exactly the same.

Right now the hook calls sniperVar.GetOrCreateValue(self) and stores the SniperVar in x. Through x it does four things. It initialises snipersound, instantpop and infgodtime from the OptionsMenu config values on first use. It sets toFire from the left mouse button and isAiming from the right. Releasing the right button forces toFire true. It sets self.input[0].thrw when isAiming and monkAscension are both true. After orig runs, it sets killFac to 0 when aiming without firing. The name x is a single letter in a fairly long method. It also sits beside the mouse-to-room coordinate arithmetic, where a name like x could easily be read as a coordinate.

I'm renaming the local to vars, which matches that it is the SniperVar bundle for this player. I'm keeping the field names and the table name sniperVar as they are. Renaming those would reach into the class and probably into other hooks, which is more than this cleanup needs. The new name must not clash with anything else in the method, and vars is unused there.

The rename has to reach every use of x in the method. That covers the init block, both mouse-button branches, the throw line, the check after orig, and the !toFire check that zeroes killFac. I also need to confirm that none of the coordinate code between them uses an unrelated x that I would wrongly rename. No logic, conditions or ordering change. So a test only needs to pin down that the behaviour stays the same: killFac stays 0 while aiming without the left button, and throw is held while ascended and aiming.